When one BIM360 source folder contains no documents, the migration stops and every later source folder is skipped. An empty folder should be logged and passed over, and migration should go on with the next folder. One empty folder should not cut the whole project's migration short.

getModelsToMigrate is called repeatedly, one source folder per call. It returns true while files are found for the next folder and false to end the loop. Today, when fromBIM360Documents is null or has a Count of 0, it logs "No documents found in BIM360 project …, Folder … to copy!" and returns false. The caller can't tell "this folder is empty" from "there are no more folders", so it stops. I keep the log line and replace the early false with a recursive call to getModelsToMigrate, passing the same ref arguments. The next call then moves to the following folder and reports its result as this call's result. This keeps the caller's loop contract unchanged. I also update the summary to say empty folders are passed over.

This only ends if each call moves to a new sourceFolder. That probably happens through the folder-selection state earlier in the method, which I still need to check. Otherwise an empty folder would recurse forever. Recursion depth grows with runs of consecutive empty folders, which should be fine for realistic folder counts. A loop would avoid that, but it would mean reshaping the method. Tests should cover three cases: an empty folder between non-empty ones still lets later folders migrate; a trailing empty folder ends with false; and all-empty folders end with false after logging each one.